In the multi-item open window, pressing a use button hides that button and shows a loading mark in its place. After the request, and on later refreshes or reopening the window, the button stays hidden, so the player cannot use items again. The button should show once more.

The handler that takes param["button"] sets m_ui_container[btn].active to false. It stores a loading animation in m_load_anim, and CleanLoadAnim destroys that animation on the next refresh. CleanLoadAnim never turns the button back on, and nothing keeps track of which button was hidden. So the loading mark goes away but leaves an empty spot behind it. Reopening the window probably reuses the same container entries, which would explain why the button is still hidden after a reopen.

I'll keep the hidden button in a field, m_hidden_btn, next to m_load_anim. CleanLoadAnim will set its container entry back to active and then clear the field. That way the button is restored on the same path that removes its placeholder. Rebuilding every button's state on refresh would be a bigger change than this fix needs. The null check covers the case where CleanLoadAnim runs with no button hidden. The test should press use_btn, check the vip_common_item_use request, wait for the window to close, reopen it from the resource list, and assert that use_btn is shown again with no exceptions.